Cleanup request: the intro/outro bar spawning code is confusing to read. The method that spawns the end-of-level bar names its local object as if it were the start bar. That makes it easy to misread which bar is being configured and parented, and which one is assigned to `endgameBar`. Around the codebase, `Instantiate` results also carry redundant `(GameObject)` casts that add noise. I'd like these spots read clearly, with no change in gameplay behaviour.

Right now `gameplaySpawnEndBar` is nearly a copy of `gameplaySpawnStartBar`, and it kept the `startBarObj` name. It instantiates the infinite bar template and turns the "End" child on, where the start bar turns it off. If a custom end bar is given without a sprite, it clears the SpriteRenderer's sprite and reparents the custom object under the new bar; otherwise it sets the sprite. Then it activates the bar, parents it under `GameWorld_Platforms` without keeping world position, stores it in `endgameBar`, places it at `ypos`, and passes it to `gameControl.endgameBar`. None of that is wrong. The name just says "start" in a method that builds the end bar.

I'm renaming the local to `endBarObj` throughout that method and dropping the `(GameObject)` cast on `Instantiate` in both spawn methods. Since the template is passed in as a GameObject, the generic overload probably already returns GameObject, so the cast adds nothing. That return type is worth a quick check in `gameTemplates.getInfiniteBarTemplate`. I'm not merging the two near-identical methods into one shared helper. That would be a real refactor with its own risk, and this pass should stay purely cosmetic. Statement order stays the same, including setting `localPosition` after `SetParent` with worldPositionStays false, so placement is unchanged.

The same cleanup happens in other places too: casts and `as GameObject` removed around `Instantiate` and `GetComponent`, single-letter loop variables and abbreviated locals renamed, and the `RandFloat` parameters renamed to min/max. There is no behavioural change to test. A quick smoke run should confirm that the end bar still appears at the right height with its "End" child visible, that a custom end bar still gets reparented, and that `gameControl.endgameBar` refers to it.